Today ProductMgr.Update walks the product list but never writes anything. Products marked as added, modified or deleted stay as they were in the database, and the caller gets its own list back unchanged. Each product should be saved according to its edit state, and the caller should then get back the products as they are now stored, with fresh IDs and states.

Today the loop in Update switches on p.EditState, but each of the Added, Modified and Deleted cases is an empty region. So nothing reaches the database, and the method returns the same list it was given. I want to call productAdapter directly in each case. Insert takes the product's fields. Update takes the same fields plus CInt(p.ProductID) as the key. Delete needs only the ID. Calling the adapter per product keeps this simple and avoids building a DataTable just to mark row states. After the loop I reload with GetProduct(). That way the caller gets server-assigned IDs for new rows, loses deleted rows, and sees every state as Unchanged, instead of its stale input.

A test should pin down a mixed save: one price change, one delete, one unchanged row edited, and one add. The reloaded list should show the new product with the next ID and with omitted fields defaulted. It should also check that a product added with a missing field, such as a Nothing QuantityPerUnit, stores NULL, so the reload throws StrongTypingException. That behaviour needs a deliberate check.